The solution's catch blocks report exceptions through ErrorState.Set with AppError members that no longer match the framework's error enumeration, which now expects AppError.Error. Some files also use the older AlfaValueType names. The solution should build again against the current framework, and caught exceptions should still be reported to the view.

Every catch block in this file hands the caught exception to aView.ErrorState.Set together with AppError.General. The framework's AppError now probably names its general failure member Error, so these four calls need AppError.Error. Nothing else in the handlers changes: the exception still goes to the view's ErrorState. I am not introducing a wrapper or local alias. That would hide the framework's own naming and would have to be kept in step with it later.

The same rename runs across the solution. Some files pass AppError.General and one passes AppError.Generic, and all of them converge on AppError.Error. In other files the AlfaValueType members Bool and Int become Boolean and Integer. I still need to grep the rest of the project for leftover General, Generic, Bool or Int references. A clean build is the main check, plus a quick run that forces an exception and confirms it still reaches the view's error state.